When a police officer's trigger loses a collider, the officer snaps to almost no heading instead of facing the way the trigger points. Also, the gunfire sound plays five seconds after the muzzle smoke instead of with the shot. Both should look and sound right.

In OnTriggerExit the mafia object is rotated with Quaternion.Euler(0, transform.rotation.y, 0). But rotation.y is the y component of a quaternion, a value between -1 and 1, not an angle in degrees. Euler therefore treats it as a tiny angle, and the officer ends up facing roughly the world's forward direction. The yaw I actually want is transform.eulerAngles.y. This reset runs for every collider that leaves, not only the player, and I am leaving that as it is. The same wrong call appears in firingShootTrigger and MafiaShootTrigger, so I fix all three together.

In the shooting coroutine, the smoke effect is spawned, then the coroutine waits five seconds, and only then looks up ForSound and calls BGSound.AK47Play. The sound should play right after the smoke is spawned. The five-second wait then acts only as the cooldown before FireTime resets to 0. I update the comment to match and make the same reordering in firingShootTrigger.

A test should check two things. After the exit, the mafia yaw should equal the trigger's yaw, for example 90 degrees. AK47Play should be called in the same frame as the smoke is spawned, while FireTime stays nonzero until five seconds have passed.